When a barcode needs more width than the requested image provides and the bars are left-aligned (Near), generation does not raise the EGENERATE_IMAGE-2 "image not large enough" error as the Far and Center alignments do. Instead it probably draws a clipped, unreadable barcode. All alignments should report the undersized image the same way.

Right now the EGENERATE_IMAGE-2 check looks only at startOffset being negative. The existing comment says Near always gives a startOffset of 0, so for Near that test never fires. If the stripes at width 1 still exceed the available width, Far and Center get a negative offset and throw, but Near goes on drawing past the edge of the bitmap. The root problem is that the check uses a side effect of the alignment arithmetic to detect overflow. It does not compare the stripe length directly.

I'm keeping the startOffset test and adding a direct comparison: barcodeStripes.Length * stripeWidth > barWidthMax. This catches overflow no matter which alignment is used. I could instead change the Near branch to compute an offset, but that would alter the layout it produces today, and the offset would still only be an indirect signal. The message stays exactly the same, and I'll update the comment to match. A test should pin down that Near with an undersized image now throws EGENERATE_IMAGE-2. It should also check that a barcode which exactly fills barWidthMax, meaning equal rather than greater, still renders.